In MenuDebug, the loop that labels the in-app purchase debug buttons keeps each button's label in a variable called `temp`. The name tells a reader nothing about what it holds. Give it a descriptive name so the setup code reads clearly, with no change in behaviour.

For each entry in btn_IAPs that has a matching index in AVInAppUnity.PurchaseList, the loop takes the first UILabel on the button or among its children, inactive ones included. If that label is non-null, it sets the label's text to the purchase's AndroidID. It then copies the AVInAppID into a local so the onTouchUpInside lambda captures that entry and not the loop index. The only issue is the name `temp`, which hides that it is the button's label. I'll rename it to buttonLabel. I'm not touching the `[0]` indexing, the null check or the lambda capture, because this is purely for readability.

The variable is local to the loop body, so nothing else in the file or project needs to change. Behaviour stays identical, so no new test is needed. The existing debug menu should still show each AndroidID and fire IAPButtonPress with the right id.